The `#region` labels around the event handler members in the Deviare event sink classes give the interface names with a leading "I" (for example `IDHookEvents`). The event interfaces appear to be named without that prefix, so the labels mislead readers. They should match the real interface names.

Each event sink class in the Deviare namespace has a `#region ... Members` block around its handler methods, such as `OnStateChanged`, `OnObjectStarted` and `OnProcessStarted`. The regions are labelled `IDHookEvents`, `IDHooksEvents`, `IDObjLoaderEvents` and `IDComputerProcessesEvents`. In COM interop, event source dispinterfaces are usually named without the "I" (`DHookEvents` and so on). The labels were probably written by analogy with ordinary interfaces, so they name types that most likely don't exist. I still need to check the interop declarations to confirm the exact names.

The fix is to drop the "I" from the four region labels so they read `DHookEvents`, `DHooksEvents`, `DObjLoaderEvents` and `DComputerProcessesEvents`. Region directives are ignored by the compiler, so method signatures, the `m_dwCookie` fields and the delegate dispatch all stay the same. Nothing else has to change, and there is no runtime behaviour for a test to pin down. A clean build is enough to confirm that no directive was malformed.